The loader for this file format is hard to read. Its locals have opaque or misleading names: kv2, kv3 and kv10 for split results, before/after and before2/after2 for the numerator and denominator of a time signature, Measure, Value, Instrument1 and Instrument2 in PascalCase. An out variable named mml actually receives tempos. Two section headers are read into a variable `s` that is never used, and one of those shadows a name used elsewhere. I want the loader to read clearly. It should match the comments that describe program and songProgram, and behaviour and error handling must stay exactly the same.

The loader reads the file line by line. It splits each key=value pair and checks the pieces with int.TryParse, throwing Resources.Get("FileBroken") on any malformed input. The first time signature is parsed into kv2 with locals before and after, then cast to Numerator and Denominator and added at measure 0. Tempo entries of the form measureTvalue go through kv3 into locals named Measure and Value. The instruments come from two lines, parsed into Instrument1 and Instrument2. The comment above them already calls these "program" and "songProgram", but the code does not use those names.

The trouble is only naming, and it costs something when reading the code. "before/after" says nothing about a time signature. PascalCase locals like Measure look like type or property names next to nmmsFile.Score.Tempos. The out parameter from Mml.Parse is called mml, but its type is SortedDictionary<int, int>, and judging by the type and the tempo handling nearby it probably holds tempo changes. I still need to check what Mml.Parse puts there, so that naming it tempos is accurate.

I'll give each variable a name that says what it holds. The top-level signature becomes time with numerator and denominator. The tempo split becomes measureAndTempo with measure and tempo. The instrument numbers become program and songProgram, matching the existing comment. The later signature parse becomes signature with signatureNumerator and signatureDenominator. I am prefixing those last two because that block already has a measure local in scope. Reusing numerator or denominator there might also clash with the outer names, depending on how the scopes nest.

In the [marker] and [time-signature] branches, `string s = lines[i++];` only exists to advance past the header, and s is never read. I'll replace it with a bare i++. That removes a dead variable and one of two meanings of s; the tempo loop uses s for the current token. I am choosing a plain rename over pulling out a helper for the repeated "split on '/', TryParse both halves" logic. A helper would be nicer, but it changes structure and error paths. This task is explicitly behaviour-preserving, so I'll leave that for later.

I need to watch for collisions. The new measure and tempo live inside the inner if block. The signature block declares its own measure, so the new signature names must not shadow it, and in C# shadowing is a compile error anyway. Out-variable declarations like `out int program` leak into the enclosing scope, so program and songProgram must not already be declared there. The compiler will catch any clash. I also need to make sure the instrument1 and instrument2 string locals stay as they are, so only the integer sources change. Nothing else in the file should refer to the old local names, since they are locals.

No behaviour changes, so the existing round-trip tests for load and save should still pass. The tests worth relying on would load a file with an initial signature, tempo entries, three- and four-part tracks with both program numbers, plus [marker] and [time-signature] sections. They should check that Beats, Tempos and part instruments come out the same as before. They should also feed malformed fractions and tempo tokens to confirm FileBroken is still thrown.